Two things are wrong today. A half-day request made in the admin's request dialog ("Halber Tag (50 %)") does not book half of the day's target time. A day with a deleted booking, such as one a rejected request leaves behind, counts that booking in the planning's actual time, unlike the day totals.

The dialog passes `DauerOptionenWert.ProzentualFest` with a percentage. In the enum it holds its own value, 6, among "values other parts use that have no same-meaning value above." The booking logic probably only knows how to compute `Prozentual`, so value 6 falls through and the 50 % never becomes half the target time. A fixed percentage means the same thing as `Prozentual`, so I make `ProzentualFest` an alias of it, next to `ProzentualInd` and `Prozent`. I prefer that to adding a new branch for 6 in the calculation. Stored values of 6 may exist, and whether they need handling still needs a look.

In the second enum, `keiner` maps to `ALLE`, so a query with no named filter also returns bookings marked deleted. The planning panel's `BestimmePlantagdaten` then adds them to `Istzeit`. Mapping `keiner` to `NUR_AKTIVE` matches how the day totals count. Every other caller relying on `keiner` needs checking, since its result narrows. Tests should pin two things: a 50 % `ProzentualFest` request on an 8-hour (480-minute) Tuesday books 240 minutes, and a day with 1 h active plus 2 h deleted gives an `Istzeit` of 60.